The percentage-threshold evaluation in PerformanceAssessment names its local counter high_count, in snake_case, while the rest of the C# code uses camelCase locals. It should be renamed to match, with CPU and other findings exactly as today, so the code reads consistently.

Inside PerformanceAssessment, the local Evaluate helper filters values with PerformanceValidity.Percent. If fewer than three valid samples remain, it adds a "Needs more information" finding. Otherwise it counts readings at or above the high threshold and calls them sustained when that count reaches the ceiling of two-thirds of the valid samples. It then reports "Attention recommended", "Normal" when the count is zero, or "Insufficient evidence". Only the counter's name, high_count, breaks the camelCase style used for locals. I rename it to highCount in its declaration, in the sustained comparison and in the zero check.

The other choice is to leave the name and fix only new code, but renaming in place is cheap and confined to this helper. I change no thresholds, strings, rounding or branch order. The findings produced for any input must stay the same. Existing tests over the CPU and other Evaluate calls should still pass unchanged, probably including cases at exactly two-thirds and with zero high readings.